Several tests in the display test suite repeat the same three-step preamble: declare a throwaway `loop` string, build a fresh story with `StorySetup.newStory`, then call `loadStory` with a room id, the display managers and a new `VariablesPerm`. This boilerplate hides what each test is about, which is only the room id. When setup needs to change, every test has to be edited. I want the test helper to hand back a new story with a given room already loaded, in one call. The tests should then name only the room they care about, and nothing they check should change.

Right now the tests that exercise rooms 104, 101 and 2 each declare `string loop`, call `StorySetup.newStory(out currentDM, out masterCollection)`, and then call `loadStory(id, currentDM, new VariablesPerm(), out loop)`. None of them ever reads `loop` or keeps the `VariablesPerm`. Most don't keep the returned `GameStoryCollection` either. The exception is the test that uses room 2 together with examine data 13: it keeps `gameStory` for later use. So the real inputs are the room number and the two out parameters, and everything else is noise copied from test to test.

I'll add a static helper next to `newStory` in `StorySetup`. It takes the room id and the same two out parameters. Internally it calls `newStory`, runs `loadStory` with a fresh `VariablesPerm`, discards `loop`, and returns the `GameStoryCollection`. Returning the collection matters because of that one test that still needs `gameStory`, and the other callers can simply ignore the return value. I could have changed `newStory` itself to take an optional room id. But `newStory` is probably also used on its own for tests that don't load a room, and overloading its meaning would make those call sites less clear. A separate, plainly named helper keeps both uses readable.

One edge case: a test might someday need a non-default `VariablesPerm` or want to inspect `loop`. Those tests can still fall back to `newStory` plus `loadStory` directly, so the helper doesn't need to expose either. Declaring `loop` inside the helper is fine since its value is never consumed by these tests. I should still check whether other test files use the same pattern and could take the helper too.

Behaviour shouldn't move at all. The assertions stay the same: the two lower-level enemies with examId between 100 and 102 in room 104, the training robot state change in room 101, and the soldier clip and examine checks in room 2. These tests passing unchanged is the check that the helper reproduces the old setup exactly.